Locked characters in the menu can be bought with in-game cash, but the "pay $1" button does not yet sell them for real money. A paid store purchase should unlock the character and keep it unlocked after a restart. A declined payment must leave it locked.

The menu scene has no store listener yet, so nothing answers the store when a character is bought for money. I am adding a component that registers skiguypro and robo as non-consumable products. In ProcessPurchase it writes the same "unlocked" + index PlayerPrefs key that the cash purchase uses, with skiguypro as 1 and robo as 2. Then it calls characterLoader.RefreshPurchased. Reusing that key means the unlock survives a restart with no new save format. I do not unlock when the button is tapped, because only the store's purchase callback proves payment. A failure is only logged. Scenes has to attach the component with the loader, and the Pay buttons need wiring to it.

The test pins down both outcomes. By default the test store declines the payment. The log must then show "Purchase of skiguypro failed: PaymentDeclined", BuyWithCash and Pay must remain, and no Play may appear. After the next purchase is set to be paid, Play appears. It is still there after Session.Start.